The mouse-state checks in Lab3D compare and assign `mouseState` using bare numbers: 1 means a drag is in progress and 0 means no mouse action. These magic values are hard to read and easy to mix up. Readers should be able to tell the drag and idle states apart by name.

Right now `IsDragged` returns true when `mouseState == 1` and the object's name matches `lastSelectedGmeObjName`. The reset routine that clears `ObjNameNO`, `QJXBtnNO`, the selection name and the various mouse flags sets `mouseState = 0`. Someone reading either spot has to already know that 1 means dragging and 0 means nothing. I want named values here: `MouseState_DRAG` in `IsDragged` and `mouseStateNone` in the reset. Behavior must not change, so those names have to stand for exactly 1 and 0.

Since no other code file changes alongside this one, both names must already be defined and in scope for Lab3D, and I still need to confirm their values. The two names follow different casing styles, which is unclear and worth a look. Other places that read or write `mouseState` with literals probably deserve the same treatment later. A test should check that dragging the selected object is still detected. It should also check that after the reset, `IsDragged` returns false for every object.